Several local variables and a parameter in the multiplayer connection script have vague names. These are `Str`, `TheValue`, `num`, `TheString` and `w2`. They say nothing about what they hold, which makes the nickname validation, the loading slider easing, the percentage display and the matchmaking delay request harder to read and review. Give each one a name that describes its contents. Behaviour must stay exactly the same: the same validation rules, slider movement, percentage text, button text and web request handling. Only the readability of this file should change.

The class has a handful of locals whose names carry no meaning. In `OnNicknameCheck` the parameter `Str` is the candidate nickname. The method checks it against a length bound (`is < 3 or > 20`) and a regex of word characters separated by single spaces, then sets `NicknameSetButton.interactable`. The save path reads `NicknameField.text` into another `Str`. It filters the value through `WordsFilter`, trims the end, writes it back to the field, repeats the regex and length checks, and stores it under "MP_DefUser". Both should become `nickname`, since that is exactly what they hold.

In the update loop, `TheValue` is `Time.deltaTime * 1.25f`. It is the per-frame amount the loading slider moves toward `SliderUpdatedValue`, and it also serves as the snap threshold. `step` fits both uses. The loading coroutines each compute `progress * 100` into `num` before ceiling it for `Percentage.text`, so `percent` is the honest name. That pattern appears in four coroutines: one driven by `LevelPreLoadingProgress` and three by `LevelLoadingProgress`. I'll rename all four consistently so none is left with the old name.

In the public play button text, `TheString` picks "PLAYER" or "PLAYERS" depending on whether `Default == 1`. `playerWord` describes that. In the delay routine, `w2` is the `UnityWebRequest` to the `MPDelayDuration` endpoint. Its error is turned into an exception that sends the player back to the "Starter" scene, and otherwise its body is parsed for "Duration". `delayRequest` names its purpose. The "2" probably suggests there was once another request nearby, but I won't go looking for meaning in it.

I'm keeping this to pure renames. I could also factor out the duplicated regex and length check between the two nickname methods, or merge the four near-identical progress loops into one helper. Both are tempting, but they change structure, and that deserves its own review. Mixing them into a readability pass would make behavioural drift harder to spot. I'm also leaving the PascalCase fields and `WillWork` alone. They are either fields that may be referenced from elsewhere, such as inspector-serialized members or other scripts, or they are already reasonably descriptive. A rename of serialized fields could break scene bindings.

The edge cases are all about scope collisions. The new names must not shadow or collide with existing fields or locals in the same methods. `nickname`, `step`, `percent`, `playerWord` and `delayRequest` are lowercase. The class's fields seem to be PascalCase (`Duration`, `SliderUpdatedValue`, `NicknameField`), so a clash is unlikely, but I'll let the compiler confirm it. The `Str` local in the save method is reassigned after filtering, and every later use in that method has to follow the rename. Otherwise the regex would silently check a different value, or the code simply wouldn't compile. Every one of these is a local or a parameter, so nothing outside the file changes. `OnNicknameCheck` is private and is wired by method group through `AddListener`, so renaming its parameter has no effect on callers.

There's no new behaviour to test. The goal is for existing behaviour to stay pinned. A manual or play-mode check should confirm several things. Nicknames shorter than 3 or longer than 20 characters, or failing the regex, still leave the set button disabled. A valid one is still saved to "MP_DefUser" after filtering. The slider still eases toward and snaps to its target. The percentage text still reads the ceiling plus "%". A failed delay request still returns to "Starter". A clean compile covers most of the risk.